The session options dialog no longer builds. The ErrorCodes enumeration it checks, when loading settings, saving them or restoring defaults, has been renamed to uppercase identifiers as part of moving to the new ResponseWare library. Its Select Case blocks still refer to the old names. The dialog should compile against the new enumeration and react to each failure exactly as it does today. A timeout shows the timeout message and closes the dialog with Abort. A bad server reply or an unknown error shows the server error message and leaves the dialog open, so the user's edits survive and they can retry.

frmSessionOptions has three Select Case blocks on rr.Failure: one in the load path, one in save, and one in restore defaults. Load handles TimeOutError by showing TimeOutMessage, setting DialogResult to Abort and closing. Save and restore defaults handle NoJSONReturned and UnknownError with the server error message box. They handle TimeOutError the same way load does. In every block, Case Else shows the server error message. The comments in these blocks state the behavior that must survive: a timeout closes the dialog with Abort so the caller can tell it apart from other errors, and other failures close with Cancel on load but keep the form open for a retry on save.

The cause is outside this file. Sibling forms such as frmReserveSession, frmReconnectSession and frmResponseWareLogin are also being moved to Lorvonia.MelveRen.ErrorCodes, whose members are uppercase names like TIME_OUT, INTERNAL_ERROR and UNKNOWN_ERROR. TimeOutError, NoJSONReturned and UnknownError probably no longer exist there, so this form stops compiling until it uses the new names.

TimeOutError maps plainly to TIME_OUT, the same member the login and reserve forms now use for timeouts. UnknownError maps to UNKNOWN_ERROR. NoJSONReturned needs more thought. The closest match is INVALID_RESPONSE, since a missing or unparseable JSON body is a reply the client cannot use. I considered BAD_GATEWAY, but the other forms group it with INTERNAL_ERROR as a server-side failure, so INVALID_RESPONSE fits the intent better. Whichever member I choose, INVALID_RESPONSE and UNKNOWN_ERROR end up showing the same message as Case Else, so a wrong guess would not change what the user sees. I keep the explicit cases to stay close to the existing code. I am not merging them into Case Else.

Only the Case labels change. The parentheses around some labels, the message resources, the Abort dialog result and the Close calls all stay as they are. I still need to check the rest of the file, such as its imports, for references to the old namespace or names, and confirm that INVALID_RESPONSE, TIME_OUT and UNKNOWN_ERROR really exist in the new enumeration. Other forms that still use old ErrorCodes names will need the same treatment.

A test should fake a TIME_OUT failure in each of the three paths and check that the dialog closes with DialogResult.Abort. It should also check that INVALID_RESPONSE, UNKNOWN_ERROR and some other code each show the server error message and leave the form open.